The test helpers for creating rows through the API are duplicated. The portal tests post a row with one helper that accepts any success status and then look up its id separately. The API tests have their own helper that insists on 201 Created. Signing in as a non-admin user is written out by hand in the portal tests, while the shared web helper can only sign in a master admin.

I want one shared way to add a row and get its id back, held to the stricter Created check. I also want one shared way to sign in as a user of any type, optionally tied to a house.

This keeps the test classes consistent, so a change to how rows are created or users are signed in happens in one place.

Today the portal tests' `Make` builds a whole place: bill type, house, appliance, room, device, bill and, optionally, a device bill. It does this with a private `Add` that only asserts `IsSuccessStatusCode`, followed by a separate `w.Id` lookup for each row except the device bill. The API tests carry a near-identical private `Add` that asserts `HttpStatusCode.Created` and does the lookup in one step. `Web.SignIn()` only creates a MasterAdmin and checks for "enterHouse". For that reason `SignInUser` repeats the user creation and the login check, looking for "Rooms of " plus the name. The same two ideas live in three places with slightly different strictness.

I'll move the post-then-find helper onto `Web` itself as the Created-checking version. Then both test classes call `w.Add`/`web.Add`, and each drops its private copy. I'll generalise `SignIn` to take a type and an optional house. It creates the user through that same helper. The page it expects after login depends on the type: "enterHouse" for MasterAdmin, the user's rooms page otherwise. The parameters default to MasterAdmin and no house, so existing `SignIn()` callers keep their behaviour. `SignInUser` then just wraps `w.SignIn(type, house)`.

The stricter check matters. The portal posts used to pass on any 2xx status and now must return Created. The API tests already demand that for BillType, House, Room, Appliance, Device, User and SlabDetail. Bill and DeviceBill are posted only from the portal tests, so I still need to confirm those controllers answer Created.

The lookup also changes shape. `Add` reads back from the same path it posts to. Rooms and devices will therefore be found in the full `api/Room` and `api/Device` lists, not the house- or room-scoped ones. The API tests already find rooms and devices through those full lists. Names are made unique by `Web.Unique`, so the `Single` in `Id` should still hold. The bill is found by `HouseId`, and that is unique because each `Make` creates a fresh house. The device bill was never looked up before; now it is found by `DeviceId`. That needs `api/DeviceBill` to list rows with that property and only one per fresh device, which holds as long as `Make` adds just one. The user created by `SignIn` gets a type-based unique name and different age and gender values than before. Nothing in the portal tests appears to depend on those values, but that is worth a glance.

For verification, the existing portal and API tests exercise every path. If they run green, the shared helper returns the right ids and both login landings work. I'd especially want a portal test with `units > 0` to pass, since that is the first time a DeviceBill post is held to Created and then looked up.